The SMS logger can't be plugged into our SMS service plug-in. Today it can only send a command through its own OnSendSMS event. Replies come in only when the host calls ProcessSMSMessage with a phone number, text and time. The plug-in works with IATSMSClient objects, so the logger has to be wired up by hand. I want the SMS logger to act as an IATSMSClient: outgoing commands reach the plug-in, and the plug-in can offer and hand over incoming SMS. Hosts that already use OnSendSMS must keep working exactly as before.

Right now SendRemoteCommand in SMSLogger returns false if there is no OnSendSMS handler or LoggerPhoneNumber is empty. Otherwise it turns the command bytes into text with ArrayToString, passes the text and number to the handler, and returns true. The only way in for replies is the public ProcessSMSMessage(phone, text, received), which parses the reply through the same handling used over serial. There is nothing the SMS service plug-in can hold on to. It expects an IATSMSClient that raises SendMessage with SendMessageEventArgs, reports its type, and answers CanProcessSMSMessage and ProcessSMSMessage(id, phone, data, received).

I'll add IATSMSClient to the class declaration next to TextLogger. SendMessage becomes a new event, and OnSendSMS stays in place. In SendRemoteCommand I check the empty number first, so neither path fires without a destination. I build the text once and call OnSendSMS if it has a handler, counting that as sent, as it does today. Then, if SendMessage has handlers, I build a SendMessageEventArgs carrying the logger type and a single MessageDetail for the number and text, raise it, and OR the args' Success into the result. A plug-in can therefore report failure. A SendMessage handler that never sets Success means false, unless OnSendSMS also handled the command. Keeping both events rather than swapping one for the other avoids breaking hosts. The cost is that a host wiring both sends the SMS twice, and that is the host's choice.

The type reported to the plug-in comes from the existing SMSListenerDescription, exposed through a public GetSMSType. Received SMS are probably stored and routed by that same name, so it should match. I implement CanProcessSMSMessage and ProcessSMSMessage explicitly. The interface's ProcessSMSMessage has a different signature from the existing public one, and explicit implementation keeps the public surface unchanged for current callers. CanProcessSMSMessage defers to IsLoggerSMSMessage. The interface ProcessSMSMessage ignores the message id, decodes the bytes with ArrayToString, and forwards to the existing ProcessSMSMessage with the phone number and received time. Parsing and event raising then follow exactly the same path as before.

Edge cases: an empty phone number still returns false before any event. With no handlers on either event the result is false, as before. The SendMessage args are created per send, so a handler's Success flag can't leak into later commands. I also update the class summary to say it sends and receives through the plug-in as an IATSMSClient.

The existing flow-total test is the right place to pin this down. It should subscribe to SendMessage through an IATSMSClient reference and set Success. It should then assert that the reported LoggerType is the expected type name and that the single message's text is the command, while OnSendSMS still gets the same "number:command" string. It should also check that CanProcessSMSMessage accepts the "!FT2=4321" reply. Feeding that reply as ASCII bytes through the interface's ProcessSMSMessage must return true and raise FlowTotalResponseReceived with the right total and board.